The material-integration code spells the same names as raw string literals in several places. These are the tag names our asset authors set on materials ("HunterMoss", "HunterMossTransition", "ValheimMaterial") and the shader names "_Color", "_EmissionColor" and "_EMISSION". A typo in any one copy fails silently: a tag that never matches, or a colour that is never set. It also throws no error. Each of these names should be defined once and shared by every place that reads it, including the lookup code in the other file. Behaviour must stay exactly as it is today.

Today the merge path looks up "_Color", "_EMISSION" and "_EmissionColor" by literal on both our material and the copy. It multiplies the two tints, and it copies emission only where ours has the keyword enabled and the copy has the colour property. The moss helpers read "HunterMoss" and accept only the exact value "1". They read "HunterMossTransition" and parse it with the invariant culture. The moss copy reads and writes "_Color" again and blacks out "_EmissionColor". Elsewhere, the tag lookup reads "ValheimMaterial" by literal. Every one of these strings is written out by hand at each use.

There is no bug to chase here. The need is that these names carry meaning in two places, our assets and this code. A slip in one spelling, such as "_EmisionColor" in a single SetColor call, would compile fine and quietly drop the glow. The same goes for the tag names. If the lookup code and the assets drift apart, no material matches and nothing reports it. Giving each name a single definition makes a misspelling a compile error and gives the tag names one obvious home.

I'm choosing named string constants rather than Shader.PropertyToID ints, even though that would be the usual Unity move for property names. GetTag and the keyword calls take strings, so ids would cover only part of the set and would split the names into two styles. Constants keep every call on the same overloads it uses now, so behaviour cannot shift. In this file I use short unqualified names for the colour, emission and moss names. The ValheimMaterial tag is reached as ForgeAssets.ValheimMaterialTag, since that is where the asset-side names naturally belong. I keep the scope to the names shared with our assets or repeated on the tint and emission path. "_BumpScale", "_Glossiness", "_BumpMap", "_AddSnow" and "_MossTransition" stay literal for now, because they are Unity or donor shader names used only inside the moss copy.

The only real risk is a constant whose value differs from the literal it replaces. "_EMISSION" is a keyword, not a property, so it needs its own constant distinct from "_EmissionColor". The tag constants must match what the asset bundles actually carry, character for character and case for case. The "1" comparison and the empty-string fallback for a missing material stay as they are. Wherever the constants are declared, they need to be visible here without qualification, and ForgeAssets needs ValheimMaterialTag for the lookup change.

A test should confirm that nothing moved. A material tagged HunterMoss "1" is mossed, and any other value or a missing tag is not. HunterMossTransition "0.5" parses to 0.5 under a comma-decimal culture. The copy's tint is the product of both colours. Emission is carried over only when ours enables the keyword. A material tagged ValheimMaterial still resolves to its named vanilla original.